In PeiShiUILogic's setup code, the local that holds the "UICommonTitle9" child has the generic name `obj`. That makes the title setup hard to read and easy to confuse with other objects in the same method. I want the variable renamed to say what it holds, with no change in behaviour.

The setup method wires several uiBtns click handlers. It then looks up the "UICommonTitle9" child with transform.Find, stores it in a local called `obj`, and passes it to CheckAndAddComp<UICommonTitle>. The resulting component is initialised with 427, the two flags, and the silver and chivalrous money types. A name as vague as `obj` in a long setup method invites mistakes. It could also clash if more lookups are added later, or it may already be close to another generic local elsewhere in the method, which I should check.

I will rename it to `titleObj`, the smallest fix that states its purpose. Inlining the Find call into CheckAndAddComp would also work, but a named local keeps the line readable and easy to debug. Only the declaration and its single use change, so the Find path, the component type and the Init arguments all stay the same. No test is really needed beyond confirming the panel still shows its title with the same currencies.